The integration controllers use local variable names that hide what the values are: a JSON response string named `my_str`, an extension whitelist named `seek`, a user directory named `dip`. In the other controllers, values read from `my_state` are named `fileName` or `ID` when they actually hold a deleted-row count. This slows down review and invites mistakes. The names should say what each value is, and behaviour, output and return values must stay exactly the same.

In this file, the upload action builds a JSON-like response string in `my_str`. It holds the url from `context["my_state"]`, the encoded title and original name, and a SUCCESS state. The same value is returned at the end of the method. In `ImageManager`, `seek` is the list of allowed image extensions and `dip` is the `DirectoryInfo` for the current user's folder under `SavedFileDirectory + "users/"`. I'm renaming them to `json`, `imageExtensions` and `userDirectory`. These are purely local renames. The string contents, the `IsWithinDirectory(root, ...)` check, the `Exists` check, the extension match and the "ue_separate_ue" separator all stay as they are.

I'm not changing how the JSON is built, even though it uses single quotes. Its format is whatever the client already parses, and this pass is only about names. I'm also leaving `fs` and `fi` alone; they are conventional and short-lived. The same naming pass touches the sibling controllers. In the two delete actions, the image dictionary gets `image`, the URL gets `imageUrl`, and the value read back from `my_state` after the delete attribute runs becomes `deletedRows`. The comment in `CommonDeleteAction` says the record was already deleted before the action. The `> 0` check is probably testing affected rows, but I should confirm what the `Delete` attribute stores in `my_state`. The Word-to-HTML action gets `htmlPath`, the cache-clearing code gets `userId`, and the remind plugin gets `moduleMap`, `modules` and `module`.

Since nothing should behave differently, tests should pin down the current outputs. The upload response string must stay byte-for-byte the same. `ImageManager`'s listing should still contain only the five listed extensions, in directory order, each followed by the separator. Delete actions should still return the `my_state` value and delete the file only when that value is above zero. A build catches any missed reference.